The task-template add and edit code refers to the form data type for task templates as `TaskTemplate`. The shared model enums are being cleaned up so each value has one name, and that spelling is probably not the member the `FormDataType` enum keeps, so this code no longer builds against the trimmed model. Every place that saves a task template's extension fields, form content or sub-table rows should use the enum's own member for task templates. Records saved before and after the cleanup must still be stored and found under the same data type.

Today, saving a task template, in both the add path and the edit path, calls `FormValueManager` three times with a `FormDataType`. It calls `SetValue` with `formFieldType` and `templeteID` to store `info.DynamicPropertys`. It calls `SetValue` with `info.FormID` to store the form content, and that call returns a `contentID`. When `subtbs` is non-null and has at least one row, it calls `SetDetailValues` to store the sub-table rows under that `contentID`. All six of these calls pass `FormDataType.TaskTemplate`. The same kind of cleanup elsewhere drops alias members from the model enums and moves call sites to the names each enum defines. Examples are `FormDataType.Interunit`, `FlowType.Myself`, `CheckStateType.CheckBefore`, and the removed `Img`, `Reply` and `Pass` aliases. The task-template name is probably in the same position: `TaskTemplete` is the defined member and `TaskTemplate` no longer resolves.

I could add the `TaskTemplate` name back to `FormDataType` instead. That would work against the point of the cleanup, which is one name per value. So I will change the call sites to `FormDataType.TaskTemplete`, even though the spelling looks odd. The one thing that really matters is the stored value. Form values are keyed by data type together with the template ID string. If the old name and the canonical member ever had different integer values, switching would orphan existing extension fields and form records. Before I rely on this, I still need to confirm in `FormDataType` that `TaskTemplete` carries the value these records were written with.

The edit path reuses the same ID scheme as add. It writes the form record again under `info.ID.Value.ToString()`. Because of that, the data type has to be the same in both paths, or an edit would create a second record instead of updating the first. The rule that an empty or null `subtbs` list leaves the sub-table rows untouched stays as it is. Other managers that read task-template form values, and any other callers in this area, probably need the same rename. I should search the project for remaining uses of `TaskTemplate`.

A test should add a task template with dynamic properties, form content and sub-table rows. It should then edit that template and check three things. First, every value is stored and read back under `FormDataType.TaskTemplete`. Second, the edit updates the existing content record rather than creating a new one. Third, an edit with an empty `subtbs` list leaves the earlier detail rows in place.